The generated Windows Runtime projection classes no longer compile because members they already use have no backing storage. The cleanup-notifier wrapper in Photos.Windowing is one of them. It should build again and keep its per-object caching and interface lookups working.

This wrapper implements IWinRTObject and already has a lazily computed reference to the notifier interface. Its comment says the native object is queried on first use only, and that CompareExchange lets racing threads both query while only the first result is stored. That accessor, and probably the IWinRTObject members for the query-interface cache and additional type data, refer to fields the class never declares. The same gap shows up across the sibling projection classes, so this is a set of missing declarations, not a logic error. I will declare the three fields with those types.

The notifier reference has to be a plain instance field, not a static volatile one like the activation-factory caches in the other classes. It is queried from this object's own native pointer, so sharing it across instances would be wrong. The two ConcurrentDictionary caches also belong to the instance and start out null.

The other projection files need the same declarations. Some of them also lack the `_inner` field.

Tests should pin down three things. The class compiles. Repeated use of the notifier interface on one wrapper returns the same cached reference. When threads race on first use, exactly one reference ends up stored.